Stopping the status provider service is slow. Stop sets the terminate flag and signals the terminate event, but it can still block for up to 15 seconds while the monitoring thread finishes its current wait or sleep. This delays shutdown and restarts. Stop should return promptly once termination is requested, from any point in the loop.

Stop already sets _terminate, signals _terminateEvent and then joins the monitoring thread. The thread never listens to that event, though. In its first phase it checks _terminate and then calls Thread.Sleep(1000), so it can take up to a second to notice the flag. In the main loop it blocks on _streamingOptionsChangeEvent.WaitOne(15000), so a stop can sit unnoticed for up to 15 s. The event is set but nothing is waiting on it.

I'll make both waits respond to _terminateEvent. The one-second pause becomes _terminateEvent.WaitOne(1000). The main wait becomes WaitHandle.WaitAny over the options-change event and the terminate event, still with the 15 s timeout. Another option would be to set _streamingOptionsChangeEvent from Stop. I won't do that, because a stop would then look like an options change to that wait. After WaitAny returns, the existing code still resets the options event and runs the push, and the while (!_terminate) check ends the loop on the next pass. That push may still run once after a stop is requested, so I want to check that it is harmless on that path. I also need to confirm how _terminateEvent is created. If it is auto-reset, the first wait to wake would consume the signal and a later wait would not see it.

I'll update the comment in Stop to match. A test should start the service, call Stop during both the startup phase and the main loop, and check that Join returns well under the 15 s timeout.